The FreeSWITCH gateway plug-in (003) calls framework members of the telephony namespace in forms that the framework does not offer today, so it cannot build against it. Those members need to exist on the existing types so the gateway can compile without rewriting its calls.

Right now TelTaskQueue, which runs queued actions one after another on the thread pool in order, and the static helper class TelServices, home of InvokeOnMTA, are plain non-partial classes. The gateway plug-in expects extra members on these types and on others such as Property and CnoServiceClass. I want to put everything the gateway needs into one separate source file, so this compatibility surface stays apart from the core code and is easy to review or remove. For that to work, the existing declarations of these two classes have to become partial. The other option is adding the members inline in this file, but that would spread gateway-specific code through unrelated logic.

Marking a class partial changes nothing at runtime. The static modifier on TelServices has to stay, and I have to check that the other partial halves match it. Property and CnoServiceClass also need to be partial wherever they are declared, and I still need to check that. The test is a build of the gateway plug-in against the framework, plus the existing TelTaskQueue ordering behaviour still passing.